In the item detail panel code, two local variable names say something other than what the variables hold. The colour picked from the item's grade and applied to the grade label and the item name is called `battlePointColor`, although it has nothing to do with battle points. The multiplier per option type inside `BattlePointCalculator` is called `organon`, a name that does not say what it is. Both names mislead whoever reads or changes this code. Please give them clear, accurate names. Display behaviour and battle point results must stay exactly the same.

The method that fills in the detail view declares a `Color` named `battlePointColor`. A switch on `mItemInfo.grade` covers cases 0 through 4 and sets it to white, yellow, magenta, orange or green. The colour is then assigned to both `mItemGradeText.color` and `mItemName.color`. None of that is tied to battle points. The same method also keeps an `int battlePoint` nearby, so a reader can easily assume the colour belongs to the battle point display. I'll rename it to `gradeColor`, because it describes what the value is derived from and where it goes.

In `BattlePointCalculator(int optNumber, float optValue)`, a float called `organon` is set in a switch over option numbers 1 to 24. It ends up in `(int)Mathf.Round(organon * optValue)`. So it is the weight each option contributes per unit of value to the battle point. The name is unclear and tells a reader nothing. I'll call it `bpWeight`, which matches the `resultBp` local it sits beside. Another approach the code suggests is replacing the switch with a lookup table, and that would also make the name question go away. But it changes structure, and this task only asks for clarity with identical behaviour. A plain rename keeps the risk close to zero and stays easy to review.

Both variables are method-local, so no other member or caller can reference them. There is a second switch between the weight switch and the return, and it is easy to miss. I need to check whether it touches `organon` before I rename everything. If it does and I miss it, the build fails instead of behaviour quietly changing, because the old name would no longer exist. That is a useful safety net.

Some edge cases should carry through untouched. When the grade is outside 0–4, the colour stays at the `new Color()` default, which is all zeros. When the option number is unknown, it falls into `default`, leaving the weight at 0 and giving 0 battle points. Options 8, 21 and 22 keep their explicit zero weights. Rounding still uses `Mathf.Round` before the int cast, so values that land exactly on .5 keep whatever rounding behaviour they have today. I'm not changing any of the numeric literals.

I also want to search the project for the strings `battlePointColor` and `organon`. They may show up in comments, docs, or copies of this logic in other UI classes that should get the same names for consistency. Only this file is being touched, but it's worth checking whether any other files mirror this calculator. Serialized fields are not involved because these are locals, so Unity scenes and prefabs are unaffected.

A test should pin `BattlePointCalculator` outputs for a few option numbers to the values before the rename. Good candidates are a fractional weight like option 2 with a value whose product rounds, a zero-weight option, and an unknown option number returning 0. A UI-level check would confirm that each grade from 0 to 4 still gives the grade text and the item name the same colours as before. Since the calculator is private, the easiest test probably goes through whatever public path displays the battle point. Otherwise a quick before-and-after comparison in the editor would do.